The same regular expression that validates the `orderby` parameter is copied inline into many controllers, including this FIR one. A few copies already differ slightly in how they are written. I want one shared way to validate `orderby`, so the accepted column lists with optional ASC/DESC cannot drift between endpoints.

Right now the FIR listing falls back to `ORDER BY fir_id DESC` when `orderby` is blank. Otherwise it runs `Regex.IsMatch` against a pattern that accepts one or more comma-separated identifiers. Each identifier is a letter or underscore followed by letters, digits, underscores or dots, and may carry an optional ASC or DESC, matched case-insensitively. If the value fails, it throws BadRequest with "Ordinamento non valido". If it passes, it appends `ORDER BY {orderby}` to the query. Nearly identical copies live in the other controllers, and one of them escapes the dot differently. That is why I want a single string extension, `IsOrderByList()`, in the shared extensions namespace, rather than a private helper in each class.

Here I only swap the check. The default ordering, the error message and the appended clause stay as they are, and `System.Text.RegularExpressions` can go. I still need to confirm this file already imports the namespace that declares the extension. A test should pin down that the extension keeps the old pattern's behaviour: multi-column lists pass, dotted names pass, mixed-case asc/desc pass, and anything with other punctuation is rejected.